Backups break in a few ways. A table value that holds a line break or a double quote spills into extra CSV rows, and importers misread the file. When the database name also appears as a folder in the program's path, renaming the compressed file to its hash-prefixed name changes the folder part too, so the move fails. The uncompressed full and addition backups are also left behind in the backup folder after compression. Each value should stay one field of one row. The hash rename should touch only the file name. Only the compressed upload file should remain.

Today the CSV writer builds each row by joining `ToString()` of every cell with commas. Embedded ASCII commas become the full-width comma, but nothing else is escaped. A value with a CR or LF therefore starts a new physical line. A value with a double quote confuses any reader that follows the usual CSV quoting rules. I want to keep the full-width comma substitution so existing files look the same for ordinary values. Only values that contain a quote, CR or LF get wrapped in quotes, with inner quotes doubled. I am not quoting every field because that would change the output for every value, where this limits the change to the ones that are broken now. The other exporter in the output processor builds rows the same way, so it needs the identical rule.

The rename after hashing calls `packFile.Replace(stem, hash + "_" + stem)` on the whole path. If the stem is also a directory name in the path, every occurrence is rewritten. The target then points into a folder that does not exist. Combining `Path.GetDirectoryName(packFile)` with the hash prefix plus `Path.GetFileName(packFile)` limits the rename to the last segment. The sibling rename in the output processor has the same flaw and gets the same fix.

For the full and addition backups, the code ignores what `TransferRepository.FullBackup` and `AdditionBack` return and compresses the workspace name it made up itself. Since FullBackup returns null when the backup fails, I assign the returned value back to `workspace`. A failed backup then flows through as null. The existing note already says UploadToServer skips null entries, so I am updating that comment to explain where the null comes from. CompressBackup then deletes the uncompressed file once the .up file is written, because only the .up file is uploaded. I still need to check that CompressBackup returns early on a null or missing input before it reaches that delete, so a failed backup does not throw there.

Because several backups share the CSV folder, concurrent runs can collide. Serializing BackupTask with a lock belongs with this work. Opening files read-only for MD5 hashing avoids sharing conflicts while another handle is open.

Tests should cover several cases. One exports a database named after a folder in the test binary's path and checks that a `_Tests.zip` arrives with the right table list. Two overlapping BackupTask calls should finish with no failure notifications. After a full backup, no `.full` file should remain in the backup folder. FullBackup with a wrong password should return null. A CSV value containing a line break or a quote should read back as a single field.